When the loaded project's version string has leading or trailing whitespace, state flows and alarm handling refuse to run. They report that the active flow binding does not match the current project version and ask for the configuration to be applied again. Re-applying does not clear the error, because bindings are stored with a trimmed version while the runtime checks compare against the raw, untrimmed project version. The runtime checks should treat a project version that differs only by surrounding whitespace as the same version, so that applied bindings work.

In StateBehaviorExecutor, two guards check that the active flow-binding snapshot belongs to the loaded project. One runs before a state's entry flow is started and compares snapshot.ProjectVersion to descriptor.ProjectVersion. The other runs before alarm handling and compares against project.Version. Both use an ordinal string comparison on the untrimmed value. Bindings, and probably the snapshot's ProjectVersion with them, are stored trimmed. So for a project whose version string carries surrounding spaces, these checks always fail with "活动状态流程绑定与当前工程版本不一致" or "当前活动配置与流程工程不一致", and reapplying cannot help. The binding service's validation compares the same way and is getting the same fix, so all the checks have to agree.

I'll trim only the live project side and keep the ordinal comparison. I won't switch to a case-insensitive or otherwise looser comparison, because exact version identity is the point of these guards: a project that is actually edited or reloaded should still invalidate the snapshot. Trimming both sides would hide a snapshot that was somehow stored untrimmed, so I'll trim just the value that is known to be raw. I should check whether the version can ever be null at these call sites, since calling Trim on it would then throw instead of failing cleanly. The comment above the first guard should say "trimmed version" rather than "exact version".

Tests should cover a project whose version has leading or trailing spaces. After bindings are applied, both the state-entry path and the alarm-handling path should get past the version guard. A version that really differs, even only by case, must still be rejected with the existing messages.